The public property exposing the inter-process execution state is misspelled as ExecState_InterdProc, while its backing field is execState_InterProc. Callers have to use the typo. The alarm code also carries an unneeded string cast. Both should be tidied without changing behaviour.

The getter returns execState_InterProc, but the property is named ExecState_InterdProc. The neighbouring getter ExecState_ReadProc pairs a property with its field by name, and this one breaks that pattern. I will rename the property to ExecState_InterProc. It is public, so every caller that reads ExecState_InterdProc has to be updated in the same step or the build breaks. I still need to search the project for those references, including any use by name through reflection or in bindings.

In the alarm path, the element of aIO.dataTypeLists is cast to string before it is compared with "VT_BOOL". I will drop the cast only if dataTypeLists is a typed list of strings, which it probably is; I have to check its declaration first. If the list holds objects, removing the cast turns == into a reference comparison and quietly breaks the BOOL check. A test should confirm that a VT_BOOL alarm with a nonzero Value is still recorded as 1, and that zero is left alone.